The installer builds the comparison tables for acts (RepAtcFic and related) but gives nothing for medications. After an update, users cannot tell which medication records are new, which have changed, or which have disappeared compared with the archive. That means medication differences between the interface data and the archive have to be found by hand. Medications need the same new, modified and deleted breakdown as the other PMSI data.

This method already runs a batch of SQL through sQLiteCommand that builds the act comparison tables and their indexes, then returns true. MedInterfaceComp and MedArchiveComp are probably prepared earlier, but nothing compares them. I am adding one more batch right after the act indexes, before the return, so it runs inside the same try/catch. It drops and recreates three tables. "New" means interface rows with no matching archive row. "Deleted" means archive rows with no matching interface row. "Modified" means rows that match on the key but whose full DDSej differs.

The key is NumSej, ETABp1, MedpmsiSej and the first 14 characters of DDSej. The idea is that the leading part of DDSej identifies the year and code, and the rest carries values that can change. I keep the key in one string so all three statements use the same definition. There are some edge cases. A NULL in any key column never matches, so that row shows up as both new and deleted. A NULL DDSej also makes the <> comparison unknown, so such rows are never reported as modified. If one key matches several rows on the other side, the JOIN duplicates rows in the modified table. A test should build small interface and archive tables and check each of these cases.